The LegalActionId property of LegalAction reads and writes a collection key that does not match the one the property is stored under. Its value therefore never round-trips, and change tracking on it misbehaves. Reading and setting LegalActionId should use the actual stored entry.

Today the LegalActionId getter and setter both index mColProperties with "LegalActionId". The property is probably registered in the collection as "Id", the same way other classes in this family register "id" for their primary key. That would make every lookup miss the real entry. The likely result is an error on missing keys, or the id being read from and written to the wrong slot, so that a loaded LegalAction never exposes its id and a new value is lost. I will point all three accesses at "Id" so that the getter, the comparison and the assignment agree. The setter keeps its rule: HasChanged is set only when the value actually differs.

This is the same class of bug as the other key fixes elsewhere, such as a trailing space in a key or a mismatched percent key. I still need to check where LegalAction initializes its properties to confirm the key is exactly "Id", including case. I also need to check whether any pack or unpack code uses "LegalActionId". A test should load or initialize an object, then confirm that LegalActionId reads back what was set. It should also confirm that assigning the same value leaves HasChanged false and that a different value sets it.